Two problems with scanner handling. First, when a scan starts, the app opens the USB scanner only to check that it is there, then leaves that handle open while the worker opens its own. The reset routine also leaves its handle open. Every device handle should be released once it has served its purpose. Second, the white calibration sweep is switching to its own sample count, WhiteCalPoints. The /Calibrate command-line forms only set the black count, so the points given on the command line must also drive the white sweep.

Before starting the worker, the scan path calls UsbDevice.OpenUsbDevice with a finder for vendor 0x04A9 and product 0x190F. If the result is null, it shows ucError and returns. The comment says this open is only a presence check and that the worker opens its own handle, yet the handle is never closed. That probably interferes with the worker's own open, or at least leaks a handle on every scan. The fix is to call Close on usbDevice right after the null check, once presence is confirmed, and to reword the comment so it says the handle is closed again. I keep the check itself rather than dropping it, because the error panel depends on it. The reset routine has the same leak: it opens the endpoint reader and writer, calls ResetDevice, and then leaves usbDevice open. Closing it after the reset matches the presence check.

On calibration, the white sweep now reads numBoScans from WhiteCalPoints instead of BlackCalPoints. Both command-line branches only assign BlackCalPoints: the points-only form reads index 2, and the DPI form reads index 3. Without a change, a command-line calibration would silently use whatever WhiteCalPoints was saved from earlier. So each branch also assigns WhiteCalPoints from the same argument, which keeps both sweeps the same length, as the shared progress scale expects. Any other place that sets BlackCalPoints, such as a settings dialog, still needs a look.

Tests should check that the worker can open the scanner right after the presence check succeeds. They should also check that both /Calibrate forms set BlackCalPoints and WhiteCalPoints to the given count, with and without a folder argument.